When the Modbus serial slave device editor copies an IO mapping onto a data element, it loses variable mappings. It keeps only the first one, and only when automatic IEC addressing is on. With a manual IEC address, none are kept. Every variable mapping should carry over in both cases.

Right now, when a mapping exists, the code copies AutomaticIecAddress onto dataElement.IoMapping and then takes one of two paths. In the automatic path it adds only mapping.VariableMappings[0], and only if the count is above zero. In the manual path it copies IecAddress and adds no variable mappings at all. So a data element with a fixed IEC address loses its variable links. One with several variables keeps only the first, probably because the code assumed a single coupler variable.

The fix has two parts. The IEC address stays conditional: it is copied only when AutomaticIecAddress is false. Variable mappings are copied outside that condition, in a loop over every entry in mapping.VariableMappings that passes each Variable and CreateVariable to AddMapping. An empty collection then just adds nothing. Tests should check three cases: manual addressing with one mapping, automatic addressing with several mappings, and the CreateVariable flag kept for each one.